In this tool's edit handler, the local holding the saved MxEditorEventsHandler.PauseListening state is named pauseKeyuValue. The name is garbled and says nothing about what it stores. It should get a clear name so the save-and-restore of listener pause state is easy to read and maintain. Behaviour must not change.

Before the work starts, the method saves two flags: CenterlineEditListener.PauseListening in pauseValue and MxEditorEventsHandler.PauseListening in pauseKeyuValue. It sets both flags to true, and the finally block puts back the saved values rather than forcing them to false. The logic is fine. The second name is the problem: "Keyu" looks like a typo, and a reader could think the local is about keys. The same kind of cleanup is probably going into related tools and forms, where names like daterDlg and rfldsFields are being made descriptive.

I'll rename the local to mxEditorPauseValue, so it matches the handler it saves. I'll leave pauseValue as it is, since it is readable enough and renaming it widens the change for no gain. The local is used only at its declaration and in the finally block, so both places change together and nothing else is affected. A test could confirm that after the method runs, even when it throws, both PauseListening flags are back to their values from before the call, including when they were already true.